Comparing a ProfileGameSetting to null with == or != throws instead of returning a result. That makes ordinary null checks on settings crash. Both operators should handle null operands: two nulls are equal, one null is unequal, and otherwise they compare by MatchSubId.

Right now operator == dereferences both operands and compares MatchSubId directly, so `setting == null` or `null == setting` throws. The summary comment even documents that a null operand throws. Operator != repeats the same MatchSubId comparison on its own, so it has the same problem. The fix is to short-circuit in ==. If ReferenceEquals(lhs, rhs) is true, return true; that covers two nulls and the same instance. If exactly one side is null by ReferenceEquals, return false. Otherwise compare MatchSubId. I use ReferenceEquals rather than `lhs == null` because the latter would call the overloaded operator and recurse.

Then != becomes the negation of ==, so the null logic lives in one place. Equals still compares references, and I leave that alone; I update the comment to say a null operand equals only null. Tests should cover null == null, null vs. non-null in both orders for == and !=, and distinct instances with the same MatchSubId comparing equal.